Three of the input validators in our Android configurator helpers let bad values through or point at the wrong field. The hex field accepts any text longer than 16 characters without checking it. When one of two numeric "less/more" fields holds non-numbers, the error marker lands on the wrong field or on no field at all. The dial-string check only looks at the last character, so "abc#" passes. Each validator should reject invalid input and show its error on the field that is actually wrong, so users are not misled and bad configuration values are not accepted.

In the hex validator, any text longer than 16 characters skips parsing, clears the error and returns true. That is backwards. Up to 16 hex digits fit a ulong, so longer text should only pass if it still parses as a hex ulong, for example with leading zeros. I keep the early branch but make it reject: when the length is over 16 and a hex TryParse with the same style and culture fails, it sets Language.AllowedOnlyNumbersABCDEF and returns false. Long text that does parse falls through to the existing parse-or-empty check. The missing null check on Text stays as it is.

ValidateBiggest uses -1 sentinels, but int.TryParse writes 0 to its out value on failure, and the && short-circuits. So if the "less" field is bad, valLess becomes 0 and valMore is never parsed and stays -1. Only the "more" field gets marked, even when it is valid. If only "more" is bad, valMore becomes 0 and neither field is marked. A literal "-1" that parses would also confuse the sentinel. Changing the sentinel value would not fix the short-circuit. So I parse both fields up front, keep each result as its own boolean, and base the markers on those flags. The valid-path comparison stays the same: equal values pass, and only less greater than more fails.

The dial-string regex ([0-9,\*,\#])$ is anchored only at the end, so it checks just the final character. I anchor it with ^ and use + so every character must be a digit, *, # or comma. The commas stay literal members of the class. Empty text is handled by the early return above it.

Tests should cover these cases. Hex: 17 or more non-hex characters is rejected with the message, and a long zero-padded valid value is accepted. ValidateBiggest: only the bad field is marked when less is bad, when more is bad, and when both are bad, and "-1" counts as a valid number. Dial string: "abc#" fails and "12*#" passes.